There is no test confirming that an innkeeper who never goes to bed is forced to sleep at 3:00. We want regression coverage that a keeper who is still awake as the clock reaches three collapses into sleep on the spot. That way the forced-sleep rule cannot quietly stop working.

The surrounding tests enter the inn and use SkipTo to move the day cycle to a set time. One of them checks that the keeper wakes around 8:00, using RunUntil on IsSleeping. Nothing yet covers the late-night case, where a keeper who stays awake should be knocked out when the clock reaches 3:00. The player already exposes IsCollapseSleeping, and the cycle exposes ClockMinute and ClockText, so I can write this as a pure test with no changes to game code.

I'll skip to 2:58 so the collapse has not happened yet, and first assert the keeper is awake. That rules out a false pass from a sleep state that was already set. Then I wait up to 3 units with RunUntil for IsCollapseSleeping, and put ClockText in the failure message so a late or missing collapse is easy to diagnose. Once the collapse happens, IsSleeping should be true and ClockMinute should be exactly 3 * 60. That pins the trigger to the hour, not merely some time after it.